The settings menu gives players no way to sign in to the game services, and it has no place to restore earlier purchases, even though other screens rely on being signed in. The menu should offer a sign-in button whose label tells the player whether they are signed in, updated each time the menu opens and after a sign-in attempt. It should also include a row for restoring purchases.

Today the settings popup wires up the crystals, achievements, badges, custom crab and credits screens, plus the music, sound and power-saving switches. Nothing in it touches GameAgent, so a player who skipped the game-services sign-in at launch has no way back to it from the menu. I'm adding a LoginButton field and a RestorePurchasesListItem field. The login button gets its click handler in Init, next to the other buttons. The restore row probably handles its own behaviour, because the popup doesn't need to drive it. It only has to be reachable as a serialized reference, and that binding still needs a check wherever the menu is built.

The label must not be set only once in Init, because the sign-in state can change while the menu is closed. So I override PrepareBeforeShowPopUp, call base first, then refresh the text. The text is "ui_text_signedin" or "ui_text_signin" from the "Game" table, chosen by isLogined(). The click only calls connect when the player isn't signed in. When already signed in, the tap does nothing. The connect callback refreshes the label whatever the result, so a failed attempt still shows "sign in". A test should check that the label reads "sign in" when signed out and "signed in" after a successful connect. It should also check that reopening the menu picks up a state change made elsewhere.